On the inbox page, the pending, rejected and accepted lists, the empty-inbox label, and the add image and its button stay where they were placed the first time the page was laid out. After the device is rotated, or after the header changes size, they do not move or resize to match the new content area. The lists can end up overlapping the header or leaving gaps, and the add button can sit away from where it should be. Every layout pass should place these elements from the page's current size so the inbox looks right in any orientation.

Right now LayoutChildren is guarded by an _initialized flag. On the first call it sets the flag, runs base.LayoutChildren, and then sets the AbsoluteLayout bounds for _emptyBoxLabel, the three InboxList views, _addIxdetecImage and _addIxdetecButton. Every later call skips all of that, including base.LayoutChildren. The bounds properties read _content.Width and Height, so they are frozen at the first content size. Because base layout is skipped too, a rotation or a header resize probably does not even re-lay out the page's children. That is why nothing follows the new size.

The fix is to drop the guard and the field so every pass does the full work. I keep the order: base.LayoutChildren first, then the bounds, because _content's size is only valid after base layout has run. I also keep the image and transparent button on the same BoundsButton so taps on the visible circle still reach the button on top. I considered keeping the flag and resetting it on size changes, but that adds state that layout already tracks. The page calls this method when its layout changes, so doing the work unconditionally is simpler.

One thing to check is whether setting layout bounds inside LayoutChildren causes another layout pass that keeps calling back. If the computed bounds are the same from one pass to the next, setting them again should settle rather than loop, but I want to confirm that. The field is used only in this method, so nothing else depends on it. A test should lay out the page at one size, then at a rotated size, and check that the lists and button bounds change with the content.